When a weapon is already at its maximum level, the upgrade button in the lobby item popup still runs the upgrade. It should refuse instead: show the "already max level" alert, leave the level unchanged and charge no coins. Players shouldn't be able to pay for an upgrade that can't happen.

Today PopUpManager.OnClickBuyBtn guards the shop path with a message once the obtain count reaches its maximum. Outside the shop it calls UpgradeItemProcess unconditionally. I'll add a check of the weapon's IsMaxLevel in that branch: if it's set, call AlertManager.Instance.MsgAlert with ConstValue.alreadyMaxLevelMsg and return early. I'm putting the refusal at the click handler rather than inside UpgradeItemProcess because that keeps it parallel to the shop's refusal, and the doc comment should say so. The cast to DataWeaponItem assumes the popup outside the shop always holds a weapon item, which probably holds.

For the test, I'll extend the existing lobby upgrade test. After the first upgrade it sets the player data's currentLevel to itemMaxLevel, clicks popUpBuyBtn, and checks three things: the alert text, the unchanged level and the unchanged coin count. The scene builder needs a look too. popUpBuyBtn was added as a child of btnObjs[0], but the button should be the parent that holds both the enabled and disabled looks. That way clicking still reaches it when Viewer switches to the disabled look at max level.